Callers of the popup helpers in Tizen.TV.App.Menu have to spell out values that are nearly always the same. They must pass a focus button index to GetMenuCommonSmallBottomPopupAttributes and a full-view flag to GetCloseAndShowNewPopupHandler. The common case should be callable without those arguments, which cuts boilerplate at the call sites.

Today GetMenuCommonSmallBottomPopupAttributes takes content, buttons and a required focusButtonIndex. Only autoHideTime has a default, 60 * 1000, which the doc comment describes as 60 seconds. GetCloseAndShowNewPopupHandler requires both focusToPage and fullViewPopup. Most callers probably focus the first button and do not want a full-view popup, so they keep passing 0 and false. I want to give focusButtonIndex a default of 0 and fullViewPopup a default of false. This leaves the parameter order and every existing call unchanged. Overloads would also work, but they add more surface for no gain. focusButtonIndex can take a default because it sits right before autoHideTime, which already has one. focusToPage stays required because it has no sensible universal value.

Existing callers still compile. Optional-parameter defaults are baked into callers at compile time, but the signature is otherwise unchanged, so other assemblies need no rebuilding. I'll check the other call sites and drop the redundant literals where they match the defaults. A test should confirm that omitting the argument gives a focus index of 0 and a non-full-view popup.